Plug-in names always show as the friendly name from the plug-in's description, whatever the visitor's language. Store owners want to give each plug-in a friendly name per language, so that payment, shipping and similar lists read naturally in each language. Where no translation exists, the description's name should still appear.

Right now the localization extensions only have helpers for writing a plug-in's locale resources into every language, such as AddOrUpdatePluginLocaleResource on BasePlugin. Nothing reads a translated name back. Callers that want a plug-in's display name probably fall back to PluginDescriptor.FriendlyName, which is fixed text. I want a read-side extension that looks up the resource "Plugins.FriendlyName." plus the descriptor's SystemName for a given language id. It returns that value when it exists and is non-empty, and otherwise the descriptor's FriendlyName. I make it generic over IPlugin, not tied to BasePlugin, so it works for any plug-in interface type.

A returnDefaultValue flag lets an edit screen ask for null instead of the fallback. That way an empty translation field is not pre-filled with the default. A null plug-in throws ArgumentNullException, and a missing descriptor throws ArgumentException. Callers that now read FriendlyName directly still need a look and a switch to the new helper. Tests should pin down four things: an existing resource wins, an empty resource falls back, the flag yields null, and a null descriptor throws.